Every print test in the order-entry suite builds the full paths of its expected output files with its own copy of the same expression: each name joined onto the Excel print directory. We want that built in one place, so the tests read plainly and can't drift apart.

Right now each print test, including the ReceiptActPrintForm one here, writes its own `new[] { ... }.Select(f => Path.Combine(AppStartup.Network.ExcelPrintDirectory, f)).ToArray()`. The same expression shows up in the receivable-slip, PrinSagy, PrinSagyJitu, ASing and delivery tests. The delivery test also builds one more path by hand inside its finally block, through `files.Append(Path.Combine(...))`. If the print folder rule ever changes, someone has to find every copy.

I'll put a small `params string[]` helper on BusinessJobsTests next to LogIn, since the other test classes already reach into it. Every call site then passes just the file names. The delivery cleanup can concatenate the helper's result for "TxPrintControl.csv" instead of its own Path.Combine. Behaviour should stay the same: the same paths in the same order, and the tests still delete whichever of them exist. No new test is needed, because the existing print tests exercise the helper. They should still find and clean up their files as before.